When a user is logged in, the forum download returns no topics for the client. The topics are filtered by the user's login ID when they should be filtered by the client's online ID. A logged-in user should see the topics of the client's online ID. With no user logged in, topics for all clients should still come back.

Two queries in the forum content download add a WHERE ACC_NO clause whenever GlobalParameter.UserID is non-empty. Both compare ACC_NO against UserID. ACC_NO holds the client account, though, so it only matches when the login ID happens to equal the online ID. A real user such as "U1" therefore gets nothing back. The fix is to keep UserID as the switch that decides whether to filter, because an empty UserID still means the host wants every client. The value being compared becomes GlobalParameter.OnlineID, still passed through EscapeSql. Both statements need the same edit. Other places that filter ACC_NO by UserID probably have the same mix-up and still need a look.

The test currently sets UserID and OnlineID to the same "C001", which hides the bug. It should log in as "U1" with OnlineID "C001" and expect only T1/X1 back. The empty-UserID case should still return X1 and X2.